Effects read card and pendant numbers by name, but the reader for each keeps its own hand-written list of names. Every new numeric field, such as a counter or trigger count, has to be added to that list as well as wherever the field is defined or written, and when someone forgets, the effect logs "unknown value" and quietly gets 0. Pendants are worse: only four names can be read at all. I want name-based reads to accept every numeric field of a card or pendant without upkeep, while computed values like TimeLabel still include their temporary bonus.

Right now GetCardInt is one big switch. It maps about thirty names straight to CardInfo members: Level, Disable, the counters, the Temp* values, all the *Times trigger counts. Mixed in with them are five names (TimeLabel, Thorns, GrowPeriod, GrowMultiplier, HarvestIncome) that read properties which, as I understand them, combine a base value with a temporary one. If no case matches, it tries an effect-parameter index, and after that it gives up. GetPendantInt is the same idea with only SpecialVal, CountVal, Level and CanGainByPack. So the set of readable names is whatever someone remembered to type, and it drifts from the real set of fields.

I don't want to grow the switches again. I'd rather route plain fields through one lookup per type, CardNumField and PendantNumField, which return the value plus a found flag. I still need to check whether those lookups already exist in this file for writes or still have to be written. Either way they become the single place that knows the field names, so reading and writing can't disagree. I keep the five computed properties in the switch and check them first. The field lookup probably knows TimeLabel and the others as raw base fields too, and if it went first an effect would lose the temp bonus. I'll add a short comment explaining why that order matters.

After the field lookup the fallbacks stay the same. For cards, a miss still falls through to the EffectParameters index check and then the error log. For pendants, a miss still logs "[EffectHandle]未知的挂件数值：" and returns 0. I need to confirm the card lookup covers every name I take out of the switch, including Disable, CanGainByPack, HealthCostNum and all the Temp* and *Times names. If it doesn't, existing effect data starts hitting the error path. I also need to confirm that no field name in the lookup looks like an effect-parameter index name, because the field would now win.

For tests: every removed card name should return exactly what it returned before. TimeLabel with a nonzero temp value should return base plus temp. An effect-parameter name should still resolve. An unknown name should still log and return 0. Pendant fields beyond the original four should now read correctly.